Updating icons across stereotype hierarchies does not apply the icon the caller passes in. Top-level children without their own icon end up with no icon. They should inherit the supplied icon so that child stereotypes show the expected icon.

UpdateIconInStereoTypeHierarchies accepts an optional icon parameter, but the loop over rootStereoTypeIds always calls UpdateStereoTypeIcons with null as the inherited icon. The parameter is never used. Every top-level child therefore starts with nothing inherited, and any child lacking its own icon is left with null regardless of what the caller supplied. The fix is to forward icon into UpdateStereoTypeIcons for each root. I also need to update the summary comment so it says children inherit the given icon rather than starting with none.

I prefer this to removing the parameter, because callers probably pass an icon deliberately. Since icon defaults to null, callers that omit it keep the current behaviour. A test should check that a child without its own icon receives the passed icon, that a child with its own icon keeps it, and that calling without an icon still yields null.